The combat test rig builds its own copy of the battle scene. It makes the controllers, fills in the tower resources' block models, and patches the interface by hand: spawn effects, hidden heal and damage panels, and the scripts on pooled prefabs. The host already sets up the same scene for its own use. The two setups have drifted apart, so combat tests may run against a scene the game never produces. The combat rig should stand on the host's battle scene setup, on a real first-stage scene, so that one definition of the battle scene serves both. Its tower should still not be entered.

Today CombatRig.Setup builds everything itself. A private Build makes each type on a sleeping GameObject, wires its serialized fields, and then wakes them all together. It special-cases FSTowerController: preload on, a made camera and TowerWorld, and the controller disabled. Prefab and Parts fill TowerResources.blockModelPrefab with ten block models, loading "parts" from Resources under "CombatRig/n/...". After the objects wake, the rig imitates what BattleInitScene's scene would have set. It trims spawnEnemyEffectList to three, wraps the heal and damage labels in hidden panels, attaches ChargeEffectScript and EnemyLockTargetScript to pooled prefabs, and builds an EnemyInformationPanel. Wire, IsObject and Make drive all of this through TestEngine.Wire.

The problem is that this is a second, hand-kept description of the battle scene. The Host namespace already has a battle scene builder, and its list of types is not the rig's list. It has StageSceneController, ConversationManager, NextBlockUiManager and FSTower.Tower, which the rig never made. The rig, in turn, made QABattle, which the host lacks. Every patch the rig applies after waking is a guess at what the real scene provides. When those guesses diverge, the combat tests stop describing the game.

So I will route the rig through Host.BattleScene. The boot's GameManager and LogForDontDestroy go through its Build, with its leading flag false. GameManager stays disabled, and it is still only made when GameManager.GetInstance() is null, so repeated setups do not duplicate it. The tower resources come from its LoadPrefabs, and TowerResources.CreateResource(null) stays where it is. Its BattleInitScene then does the scene work. I could instead keep the rig's Build and just align its type list, but that keeps two builders and two wiring schemes. Sharing one is the point. QABattle has to join the host's list, since combat code may reach for it and the rig used to supply it.

BattleInitScene runs against a real stage, so the rig must hand it one. I set floor.battleData.SceneId to 1015 and give YPData.floors.zoneLevelDic[0] a fresh ZoneLevelData. I also register Resources.Load of "Scenes/Scene1015" in ResourcesManager's battleSceneDic under 1015. I still need to check that this is everything BattleInitScene reads for the first stage. Any other lookup would fail at setup rather than inside a test. The tower is built but not entered, as before; its own tests cover it. The rest of Setup, the mimicked BattleController.OnEnter, stays as it is after one frame.

The monster helper wires its MonsterPrefabData through the rig's Wire. That becomes Host.BattleScene.Wire at depth 0, so monster prefabs are wired the same way the scene's objects are. With that, the rig's Build, Holds, Prefab, Parts, Wire, IsObject and Make and their static flags have no callers, and I remove them. TestEngine.Wire loses its only user, so it goes too, along with TestEngine's System.Collections and System.Collections.Generic usings. The FSTower.Blocks using in the rig also becomes unused. I should check whether the "CombatRig/" Resources folder is referenced anywhere else before deciding what to do with it.

The existing combat tests are the main check, and they should pass unchanged on the shared scene. Beyond that, a test should show that after setup there is a QABattle instance and the stage for scene 1015 is in place. It should also show that FSTowerController exists without the tower being entered, and that the first wave's enemies and the team are ready for AttackController.StartBattleCalculation. A second Setup in the same process should not create a second GameManager.